In the texture-sharing branch of the material export, the variable that holds the texture path handed to each material is called "committed", which misdescribes it. A `resized` flag is also declared and then never used. Tidy the block so it reads honestly, with no change in behaviour.

The export keeps a `textures` dictionary keyed by the source texture path. Each texture is passed through `Images.Ready` once, using `tmpDir` and `limit`, and every material that shares that texture reuses the cached result as its `pbr.ColorTexture`. The local that carries the result is named `committed`, but nothing gets committed here. It is simply the prepared file path that `Images.Ready` returns, and the comment above it already says "prepared". `Ready` also has an out parameter that fills a `resized` bool, and this block never reads that bool.

I'm renaming the local to `prepared` so it matches the comment. I'm also replacing the unused bool with a discard, `out _`. That keeps the call signature intact and drops a dead variable along with a likely compiler warning. The discard needs C# 7 or later, which is probably already the language version, but I should confirm it. The caching and lookup logic stay exactly as they are, so existing export tests only need to show that shared textures still produce the same `ColorTexture` value.